The Salesforce-facing service cannot yet take admission form submissions and carry them through to the ERP. When an applicant saves a draft or submits an admission form, Salesforce needs to send it with the access token, and the ERP's online application component should get a new record the first time. Later sends for the same application should update that record, including its status and PDF path. A bulk variant that takes an array of forms is also needed. Every call should report success the same way the existing endpoints do, and a wrong token should be rejected with 401.

The service already handles Salesforce calls such as GetExam through the existing `Sf` helper and `Hosts.Post`, checking the AccessToken and returning 401 on a wrong one. There is no admission form operation yet. That means an applicant's form, keyed by EMPLID, AES_LMS_ID, ADM_APPL_NBR and the Salesforce opportunity id, never reaches the ERP's AES_ONLINE_PG_CI component interface. The ERP side is PeopleSoft-style SOAP, with operations named like `Get__CompIntfc__AES_ONLINE_PG_CI`, so the forwarding has to speak that envelope format.

My plan for each form is to call Get first and choose from the result. If no row exists for that application, I call Create. If one exists, I update it. The test expects the single-form path to use "Updatedata" and the bulk path to use "Update". The two operations probably carry different payload shapes, which I still need to confirm against the partner stub. Get-then-decide keeps the endpoint idempotent for Salesforce, which resends the same form as its status moves from D to S. The other option is for Salesforce to say create or update itself, but the request has no field for that, so the ERP's current state has to decide. The single endpoint returns `{"notification":{"Value":1}}`. The bulk endpoint takes an array and returns something containing "notification", probably one entry per form.

Edge cases matter here. An empty AES_S3_PDF_PATH on a draft must not break the SOAP body. The ERP keys its Get by EMPLID, so one EMPLID can hold several applications. A lookup that only asks whether the EMPLID exists would send form B to Update, which is what the test expects. The decision does not have to match on ADM_APPL_NBR within the returned rows. The token check must run before any ERP traffic.

The test should pin down the exact sequence of ERP operations from the partner stub's received log, filtered to this run's EMPLID: Get, Create, Get, Updatedata, Get, Update. The fourth message should carry the S status. A direct Get against the stub should then return both application numbers for the EMPLID, in order. A wrong token should give 401. The stub probably needs to hold AES_ONLINE_PG_CI rows so Get reflects earlier Creates, and that stub work is still to be done.